The chart data provider in the SpinFire viewer assumes that every assembly branch item it handles is a concrete AssemblyItemModel. It casts to that type when it builds the selection, filters out hidden items, looks up the item for a part and removes a deselected part. Any other kind of branch item makes these paths throw instead of charting or selecting. The provider should accept whatever branch items the display parts expose, so hidden-item filtering, selection add and remove, and part lookup work for all of them. New item kinds should not break charting at runtime.

Today the provider reads `part.AssemblyBranchItem` from each `IChartDisplayPart` and casts it to `AssemblyItemModel` before adding it to `_selectedItemModels`. It does this in both the single-series and the two-series selection loops. It casts again to remove it in `RemoveSelectionModel` and to return the item from the lookup that takes `FirstOrDefault` over matching parts. When `includeHidden` is false, the visibility filter also casts each element to read `IsVisible == true`, and the comment there warns that the cast throws for anything else. So the provider only works if every branch item happens to be that one concrete class. Any other implementation fails with a cast error partway through selection or loading.

I would make the abstraction carry what the provider needs, rather than add type checks or `OfType` filtering here. Filtering would quietly drop items from the chart and the selection, which is worse than the crash. So `AssemblyBranchItem`, and the element types of `_assemblyBranchItemModels` and `_selectedItemModels`, need to be typed so that `IsVisible` is available without a cast. With that done, the five casts in this file can go. The interface or property type on `IChartDisplayPart`, and the collection and return types the provider declares, have to change in the other files. Callers that expect `AssemblyItemModel` back from the lookup still need a look. The comment above the visibility filter will no longer be accurate and should probably be reworded.

Tests should cover loading with `includeHidden` false using a branch item that is not an `AssemblyItemModel`, and check that only the visible items remain. They should also check that selecting and then removing such a part leaves `_selectedItemModels` consistent. Removal relies on equality of the same instance, so that behaviour should stay unchanged.